In the Multifrac traction-rate downcomer form, the first and third edge-choice inputs (TA_DC_EDGE1 and TA_DC_EDGE3) do not respond to their node conditions. Their enable state should follow the GETRFLOAT and GETRDCEDG3 nodes, but it probably never sees the node values. As a result the combo boxes can be enabled or disabled at the wrong times, and users cannot reliably edit those edges. The wanted outcome is that each field's enable state follows its node again, so that editing is allowed exactly when the node condition holds.

Two declarations use an IsEnabledCondition whose CxvLogicalTest points at a data path under "@main.CC_Nodes". These are cboTA_DC_EDGE1_0_var1_Property, which is gated on GETRFLOAT, and cboTA_DC_EDGE1_2_var1_Property, which is gated on GETRDCEDG3. Each path is written with an underscore between "CC" and "Nodes". Node values in this data model are probably stored under the name "CC Nodes", with a space. If so, the underscore path points at nothing, and the logical test falls back to whatever it gives for a missing value. That would explain why the enable condition does not track the node.

The fix is to write both paths with the space, as "@main.CC Nodes.GETRFLOAT.@id" and "@main.CC Nodes.GETRDCEDG3.@id". The other part of each declaration stays unchanged: the Input paths, ExposeAs, and DisplayedCase. I am choosing to correct the strings in place. The alternatives would be a mapping layer in the logical test, or renaming the node container in the data. Either of those would reach into other code and other forms, while the real mistake here is only the path text. Before I rely on the space form, I still need to confirm that it really is how the container is named. The best check is the other node-driven properties in this view model, such as the pass-count switch on the second edge field and the three flags that test whether a node equals 0. It is also worth searching the rest of the project for any other "CC_Nodes" spellings.

One edge case is that the path contains a space. I have to make sure the path parser splits only on dots and does not trim or reject the space. The third field also has to stay independent of the pass count. Its comment says it can be disabled even when 3 passes select TA_DC_EDGE3. So only its condition path changes, and its link to GETRDCEDG3 stays the same.

A test should load the data with GETRFLOAT set and then cleared, and check that cboTA_DC_EDGE1_0_var1 becomes enabled and then disabled. It should do the same with GETRDCEDG3 for cboTA_DC_EDGE1_2_var1. That includes the case where the pass count is 3 but GETRDCEDG3 does not hold, where the third field should stay disabled. A simple string check that no declaration in the view model still refers to "CC_Nodes" would help keep the mistake from coming back.